Collection property setters on the trailer classes tell Contexts.MaintainInstances and MaintainInstancesMN how to apply an assigned collection, but the same intent goes by several mode names: Maintain, SetAll, Replace and Assign, with Append used for adding. Readers cannot tell whether these differ, and generated code drifts apart. Every setter that makes the assigned collection the full linked set should use one shared mode name, with a matching single name for appending. Assignment should behave the same way throughout.

In this file, three setters call Contexts with MaintenanceMode.Maintain: the TrailerDocumentOverride and TrailerDocument collections, which are M:N through MNTrDocOv_TrImg and MNTrDoc_TrImg, and the TrailerImagePersonal collection, which is 1:N through the DefaultImage reference. The comment on that last setter says the DefaultImage references of stored records follow the assigned collection, so what is meant is that the assigned collection becomes the whole set. Other setters state the same thing with SetAll, Replace or Assign, and DocumentsAdd uses Append. The names are scattered, not the behaviour.

I am moving all of them onto one enum member, Set, for whole-set assignment and Add for appending. I prefer one new neutral name over keeping one of the old ones. Replace reads well for M:N links, but Maintain reads oddly for the 1:N case, and any survivor would suggest the others meant something different. The comment on the TrailerImagePersonal setter has to change as well, so it does not name a mode that no longer exists. I still need to check how Contexts treats each old name. If Maintain differed in any way, for example leaving records alone when they drop out of the collection instead of unlinking them, this would change behaviour and not just naming. That matters most for the 1:N DefaultImage case, where an unlinked record's reference has to be cleared rather than the record deleted.

The enum and every remaining caller in the other classes have to move together. If the old members are removed, the build will point out any call sites I miss. A test should assign a collection and confirm that exactly those links remain. It should also check that assigning an empty collection clears them, that records dropped from the DefaultImage collection no longer reference this image, and that Add keeps the existing links.